The freight recalculation for renewed rental orders is out of step with the rest of the order controller. It still uses the old order, user and detail status enum names and old exception codes, so it no longer lines up with the project's `Core.Enums` definitions and probably fails to build.

The takeback freight is also picked by whether a rate's date period covers each return date. It should come from the freight area of the pickup (takeback) address.

The helper is also public on the controller and can be treated as an HTTP action. Renewals need correct freight and statuses, and the helper must not be exposed as an endpoint.

`HandleRenewFreightage` runs only when the shipping method is not store pickup. It loads the linked orders, and if the main order is home delivery it gathers every rental line across them. It collapses those into one line per product. Renewed lines take their renewed end date and get a status that depends on the user type. Each distinct return date is then priced against the freight table. Right now a rate qualifies when the date falls on or after its `StartDate` and either on or before its `EndDate` or `EndDate` is null. The highest `Freightage` wins, and a date with no rate throws `NoDate`.

The enum references are the first problem. The code uses `Order.ShippingMethod.PickUp`, `Order.DeliveryMethod.Ship`, `Order.BuyType.Rent`, `User.RenewStatus.Renewed`, `User.Type.*` and `User.DetailStatus.*`. The rest of the controller has moved to the `Core.Enums.OrderMain`, `Core.Enums.OrderDetail` and `Core.Enums.User` members with Chinese names, and it throws `NotAuth` where it used to throw `Unauthorized`. I map the old names onto the new members:
- Pickup becomes 到店自取及歸還, and ship becomes 到府收送.
- Rent becomes 租借_主產品, and renewed becomes 續租.
- Customer and custodian become 直客 and 通路轉介, and sales becomes 通路.
- The two detail states become 待確認 and 已確認.

I should double-check the status pairing against how other renewal paths set statuses, because the inline comments still mention 業務簽核 and 外務簽核. `NoDate` becomes `NotFound`.

I write these enums fully qualified as `Core.Enums.OrderMain...`. The reason is that I alias `OrderMain` and `OrderDetail` to the entity types, as the sibling partials do. A bare `OrderMain.ShippingMethod` would then resolve to the entity and not the enum container. `User` has the same clash between the `Core.Models.User` parameter and the enum namespace. I also replace the old namespace imports with `using static ZendeVio.Core.Models.Order` so the `RenewOrder.Main` model resolves. I drop the repository, service-interface and exception-model namespaces.

For the freight, date periods are the wrong key, because takeback cost depends on where the items are collected. I work out the area once, before the loop. I use `orderObj.Delivery?.FreightAreaId` when the client already knows it, and otherwise call `_freightService.GetFreightAreaId` with the delivery zip code. Rates are filtered by `AreaId == takebackAreaId`, and the highest `Freightage` still wins. Resolving the area once keeps it from being looked up per date. The loop over return dates stays, and each date still gets its rate on the first matching line. Every date now receives the same area rate.

There are some edge cases to check. If `Delivery` is null, the zip lookup receives null, and I need to check what `GetFreightAreaId` returns in that case. If the area has no rate in `ltFreight`, the first date throws `NotFound` and the whole recalculation is rejected, as before. A null freight table still leaves every line at 0.

The method is public on a controller, so ASP.NET Core can route it as an action. It takes a renew model and a user object that should never come from a request. Marking it `[NonAction]` keeps it callable internally without exposing it.

Tests should cover these points:
- Pickup orders skip the recalculation.
- For home-delivery orders, renewed lines use the renewed end date and get 待確認 for 直客 and 通路轉介 users, and 已確認 for 通路 users.
- Freight comes from the takeback area's highest rate, whatever the rate dates are.
- A supplied `FreightAreaId` takes priority over the zip lookup.
- A missing area rate raises `NotFound`.
- The method is not discovered as an endpoint.